The supply panel's measured-value label stops laying itself out once the 300 ms timer refreshes it, so later size changes have no effect. The base control panel also keeps listening to its old VIO after Reset, so a stale VIO going not-ready can disable the Run button that now belongs to a new VIO. Both panels should follow only their current state and VIO.

In the supply panel, the code that writes the measured value calls SuspendLayout on l_MeasValue and then sets Text, but never resumes layout. Every timer tick adds another suspend, so the label never lays out again. The fix is to call ResumeLayout right after setting Text. I keep the suspend/resume pair rather than dropping it, so the text update stays batched. In BaseControlPanel, Reset only clears runButtonEnable and calls base.Reset(). The VIO stored in b_Run.Tag keeps its ActValue_Changed and Something_Changed handlers pointing at UpdateAll. Reset should unhook both handlers from that VIO, if one is present, before the flag is cleared. Otherwise an unbound VIO can still flip the buttons.

The tests go with the existing panel tests in this file. For the label, I attach a Layout counter and invoke t300ms_Tick through reflection, since it is private. Then I change the label's width and expect at least one layout. For the base panel, I add one VIO, enable Run, Reset, and add a second VIO. Setting the first VIO's Ready to false must leave Run enabled.